In the vehicle orders window, adding a new order while a row is selected puts the new row at the selected position, but the vehicle's actual order list gets the new order at the end. The displayed order no longer matches the real route. The new order should go into the vehicle's list at the same position as the new row.

At the moment the handler reads `lb.SelectedItem` into `selID` and calls `lb.AddItemAt(selID)`, so the list box row is inserted at the selection. It then calls `vehc.AddOrder(ord)`, which probably appends to the end of the vehicle's orders. After the first insert that is not at the end, the list box index and the order index drift apart. Any later code that maps a row index back to an order would then pick the wrong one. The fix is to insert the order at `selID` too, with `vehc.AddOrderAt(ord, selID)`. I keep the list box as the source of the position so both sides stay in step, and I don't rebuild the list from the orders afterwards.

I still need to check that `AddOrderAt` exists on the vehicle class and that it treats the index the same way `AddItemAt` does. Both must agree on insert-before versus insert-after. Both must also handle the no-selection case the same way, whatever value `SelectedItem` returns then, whether that is past the end or something else. A test should add orders with different rows selected and confirm the vehicle's order sequence matches the list box rows, including when inserting at index 0 and at the end.